The Lua binding for DragonBones.Armature is harder to read than it needs to be. Every method, getter and setter registration wraps its handler in an explicit lua_CSFunction cast. In the three-argument InvalidUpdate overload, the boolean read from Lua is named as if it switched a "drag bone mode", which misdescribes what that argument does. I'd like this binding tidied so the registrations read plainly and the local names match the Armature API they forward to. Lua scripts must behave exactly as before, with the same members exposed and the same arguments passed through.

Registration for the Armature wrapper opens with BeginObjectRegister and the counts 11, 15 and 8. A series of RegisterFunc calls follows. Each call hands over a handler such as _m_Dispose or _g_get_flipX, wrapped in a cast to XLua.LuaDLL.lua_CSFunction. The counts agree with the calls: eleven methods from Dispose to GetSlots, fifteen getters from flipX to _armatureData, and eight setters from flipX to _armatureData. The comment above requires these to stay in step, so I'm not adding or removing any entry. I'm only changing how each handler is written.

The casts look redundant. Each handler is a static method whose signature already fits the delegate. If RegisterFunc takes a lua_CSFunction, C# turns the method group into that delegate on its own, and the cast only makes each line longer. I plan to pass the handlers by name. One risk needs checking first. If Utils.RegisterFunc has another overload whose delegate type a method group could also bind to, dropping the cast could make the call ambiguous or pick a different overload. I'll look at the overloads and confirm the class still compiles. The sibling initializer change that drops the Action<System.IntPtr> casts on DelayWrapLoader rests on the same assumption.

The second problem is in the InvalidUpdate dispatcher. When gen_param_count is 3, argument 2 is nil or a string, and argument 3 is a boolean, the code reads the string into _boneName and the boolean into _isDragBoneMode. It then calls gen_to_be_invoked.InvalidUpdate with both. The name _isDragBoneMode suggests a mode flag. I read this argument as controlling whether the slot display is refreshed, so I'm renaming the local to _updateSlotDisplay. That probably matches the parameter name on Armature.InvalidUpdate, though I still need to check that signature rather than assume it. This is a rename only. The type test on argument 3 and the lua_toboolean read stay as they are, and the argument is still passed second. A Lua caller sees no difference.

I considered a different approach: renaming the parameter on the C# side to match the binding. That would change the DragonBones API to fit a poor local name, the wrong direction. I also considered keeping the casts and hiding them behind a helper or cached delegate fields. That adds indirection for no gain, since the compiler already does the conversion. Passing the handler by name is the simplest form, and it makes the wrapper consistent with the other cleanups in this batch, such as the dropped Action<System.IntPtr> casts on DelayWrapLoader.

Edge cases are few because behaviour should not move. The overload check in the dispatcher still accepts nil for the bone name, and lua_tostring returns null for it, the same as before. The one-argument and other InvalidUpdate paths, if present, are unaffected. I also need to be sure the rename doesn't shadow or collide with another local in the same dispatcher. Nothing else in this file refers to _isDragBoneMode, so the rename stays local.

For testing, I'd pin down three things. First, the wrapper builds and registers without an ambiguity error. Second, from Lua every registered method, getter and setter on an Armature instance still resolves by its existing name, which confirms none was lost. Third, armature:InvalidUpdate(name, true) and armature:InvalidUpdate(name, false), plus the nil bone name case, each reach the C# method with the same boolean that was passed in. That guards the rename against a swapped or dropped argument.